When a user changes their login email in My Account and the update to the server fails, the app still shows the new address in the email field and pops up the "mail sent" confirmation. The failure is silently swallowed, so the user is told the change worked when it didn't. A failed update should show the app's normal error alert instead, and leave the old address displayed.

Right now the call to _profileService.UpdateUser that sets Email is wrapped in a try with three catch blocks: SwaggerException<UserUpdateResponse>, SwaggerException, and plain Exception. All three are empty, marked "ignored". A finally block then sets LoginEmailEntryText to newEmail and shows mailSentAlert. Because every exception is swallowed and the finally always runs, the UI reports success no matter what the server says. The comment above the try even says so.

I'll collapse the catches into a single catch of Exception. It passes the exception to ExceptionHandler.HandleException, which needs the Core.Exceptions using, so the user sees the app's standard error alert. Then it returns early. The field update and the alert move after the try, so they run only on success. I'm not keeping separate Swagger catches: the generic handler probably already knows how to present those. Catching them apart only made sense when the goal was to ignore them, though I should check that HandleException really does show something for SwaggerException. The comment gets rewritten to match the new behaviour. A test should pin down both outcomes. When UpdateUser throws, LoginEmailEntryText stays unchanged, no confirmation alert appears, and the handler receives the exception. When it succeeds, both the field update and the alert happen.